The CSV import plumbing for 商品信息 and for 联系人 is written out twice, nearly line for line. Each has an export-template routine that writes only the header row and an import routine that opens a file dialog when no usable file is given and then reads the CSV. Only the default file name, the field list, the target table and the message-box title differ. Any fix to the dialog filter, the error messages or the return values has to be made in every copy. The public import and export calls should behave exactly as they do now but share one implementation.

Today bizSpxxExportSpxxMbForCsv asks for a save path through bizAskSaveCsv when strFile is empty and returns Nothing if that comes back empty. Otherwise it builds a list holding one row, strSpxxCsvFields, hands it to bizWriteCsv, and returns the path. Any exception is traced with clsTTrace.TraceError and reported in a "导出模板出错:" message box titled "商品信息", and the function returns Nothing. bizSpxxImportSpxxFromCsv takes strFile ByRef. If it is empty or the file does not exist, it shows an OpenFileDialog filtered to CSV or all files, returns 0 on cancel and writes the chosen name back. It then returns bizReadCsv into table "商品信息", or -1 after a "读取文件出错:" message box. The contact routines bizFriendExportContactMbForCsv and bizFriendImportContactFromCsv repeat this word for word, with "联系人导入模板.csv", strVVCsvFields, table "VVINFO" and title "联系人".

The duplication is the whole problem. There is no bug to fix, only four bodies that must stay in sync by hand. I plan to pull out two private helpers, bizCsvTemplate and bizCsvOpen, each taking the varying pieces as parameters. Template needs the file, default name, field array and title. Open needs the file ByRef, the DataSet, the table name and the title. The public functions become one-line calls.

I could make one generic helper that handles both directions behind a mode flag. Export and import share nothing except the try/catch-and-message pattern, though, so two small helpers read better. I also keep the public signatures, including the Optional strFile on the export functions and the ByRef on the import functions, so callers need no change.

The ByRef behaviour is the delicate part. The helper's strFile must itself be ByRef, and the public wrapper must pass its own ByRef parameter straight through, so the dialog-chosen name still reaches the original caller. I also keep the separate table name and title parameters. For 商品信息 they happen to be equal, but for contacts the table is "VVINFO" while the title is "联系人", so merging them would break the contact case. The return values stay as they are: 0 on cancel, -1 on error, row count otherwise, and Nothing from the export on cancel or error.

The contact routines call the new helpers as well, so the helpers must be reachable from wherever those functions live. Both sets of functions sit under Namespace pub. They probably belong to the same class, perhaps split across partial files, since they already share bizAskSaveCsv, bizWriteCsv and bizReadCsv. If so, Private is enough, but that is worth a look before building.

A test should check several things for both 商品信息 and 联系人. An explicit path yields a file containing just the header row, and the export returns that path. An existing file reads into the correctly named table and returns the row count. A nonexistent path still falls through to the dialog. A failure in the read returns -1 and a failure in the export returns Nothing. The dialog itself is hard to automate. At minimum I would confirm by inspection that the ByRef chain is unbroken, so a picked file name comes back out of the public functions.